Engine math code has no shared float constants for π and 2π, so each caller casts Math.PI by hand. A Slim Color4 also cannot be turned straight into an RGB Vector3. Both should be available in the engine's math types, to cut the repeated conversions.

Today Vector3 has a single constructor, which takes three floats. Turning a Slim.Color4 into a Vector3 therefore means copying Red, Green and Blue by hand at every call site. The math file also has no float π or 2π. Code working in single precision probably writes (float)Math.PI, or 2 * Math.PI cast to float, wherever it needs them. I'm adding a Vector3 constructor that takes the Color4 by ref and keeps only the RGB channels, dropping alpha. The ref avoids copying the struct, but it means callers must pass a variable, not an rvalue.

For π and 2π I'm adding a static Constants class next to the existing math helpers. I'm using const fields, so the values fold at compile time. Pi2 is computed in double before the cast, so it is not 2 × the rounded float. A test should check that the constructor copies Red, Green and Blue into x, y and z and ignores alpha. It should also check that Pi equals (float)Math.PI and Pi2 equals (float)(2 * Math.PI). Call sites that repeat these casts still need a look.